Some local names in the Mentalist's shell setup no longer describe what they hold. The two lookups from the heavier "weight" enemy are called weightClone and weightSpawn, but they are just its EnemyRigidbody and its Enemy. Readers take them for a cloned object or a spawn record. Rename them to match what they are, without changing any behaviour, so the grab and mass copying is easier to follow and review.

In the Shell setup I take the Mentalist's EnemyRigidbody as body, then look in the optional weight object's children for an EnemyRigidbody and an Enemy. If the first is found, it supplies grabForceNeeded, grabTimeNeeded, grabStrengthTime, grabTimeMax and the Rigidbody mass. If the second is found, it supplies enemyScript.Type. The names weightClone and weightSpawn suggest something was cloned or spawned here, and nothing in this block does either. That slows down anyone reading the grab logic. I'm renaming them to weightBody and weightEnemy, which pairs them with the existing body and enemyScript and says plainly which component each one is.

This is a rename only. The conditional lookups, the two independent if-guards and the grabStun, grabOverride and speed lines after them stay exactly as they are. A missing weight still leaves the Mentalist's own values in place. Having one component without the other still applies only that half. The comment already talks about "the heavier enemy", so it needs no edit. I'm doing the same cleanup elsewhere too, such as renaming a misleading hinge to grabbed in Brain. For these edits nothing new needs testing. It is enough that the project compiles, nothing else refers to the old names, and a Mentalist with and without a weight enemy behaves as before.